When a tariff proposal for a FEL-family product whose designation contains "(FR)" has no brand/origin (Marque) filled in, validation crashes instead of reporting an error. It should flag the missing French origin with the usual message on the Marque field.

Right now the check for FEL products labelled "(FR)" calls propositionTarif.Marque.ToLowerInvariant() several times to compare against "fr", "france", "francaise", "française" and "fra". If Marque is null, the first call throws a NullReferenceException. So a proposal with no origin filled in breaks the validation outright, when it should be exactly the case that gets the error "L'origine de ce tarif doit être française…".

The smallest fix is to coalesce Marque to string.Empty before lowering it. An empty string matches none of the accepted values, so a null Marque falls through to the error message, which is the behaviour I want. I'm keeping the existing Equals chain unchanged rather than turning it into a set lookup or a case-insensitive comparison. A test should cover a FEL "(FR)" product with a null Marque and assert that no exception is thrown and that erreur.Marque holds the message. It should also check that "France" still passes. Other Marque accesses elsewhere in this method probably need the same look.